The generated client packet builders, such as make_C1509_JinBiaoSaiNotifyGroupStatus, carry clutter. Each imports MarsTask without apparently using it, and each casts small literal opcode and subcode values to ushort. The files should be tidied so they read cleanly, and every packet should keep exactly the same opcode, subcode and behaviour.

Each packet builder sets packet.Opcode and packet.Subcode with explicit (ushort) casts on constant literals like 21 and 9. Opcode and Subcode are probably ushort properties on NetworkPacket. If so, C# implicitly converts an int constant that fits in the ushort range, and the casts are noise. Every value I'm touching (21, 22, 23 for opcodes; up to 49 for subcodes) is well inside that range, so dropping the casts yields identical values. The file also has a `using MarsTask;` directive that nothing in the class body appears to use. I'll remove it and keep ixvetec and CrystalNetClient.

This is a sweep across many make_C* builders, not just this one, so I'll apply the same edit consistently. The remaining risk is a builder that actually relies on something from MarsTask. A full compile will catch that. The serialized packet header for each builder should stay byte-for-byte identical, so checking a few builders' Opcode and Subcode values after construction pins that down.